The request-signing code computes its "timespan" header (Unix seconds) with an unexplained tick constant and divisor, and first takes local time and then converts it to UTC. The same block is copied into two request methods. Readers cannot easily tell what value is sent. The header value should stay exactly the same, but the code should read clearly. A nearby texture callback also carries a pointless temporary variable that should go.

In both request builders I take `System.DateTime.Now`, convert it with `ToUniversalTime()`, subtract 621355968000000000 ticks and divide by 10000000. That is whole seconds since the Unix epoch, but nothing in the code says so. I can write the same value as UTC now minus `DateTime.UnixEpoch`, divided by `TimeSpan.TicksPerSecond`. Reading `DateTime.UtcNow` directly also skips the round trip through local time. The result is still a long, truncated by integer division, so the string that goes into the "timespan" header keeps the same format. I am not switching to `DateTimeOffset.ToUnixTimeSeconds`. I want to keep the existing arithmetic shape so the two call sites stay recognisable.

Two things need a check. First, I am writing `DateTime` without the `System.` prefix, so the file needs a `using System;`. Second, `DateTime.UnixEpoch` only exists on newer API profiles, so the project's Unity API compatibility level has to support it. The texture callback change is only cosmetic: `textureDL.texture` is passed straight to `getCallBack` with no temporary. A test should check that the header equals the current Unix time in seconds, within a second or two. It should also check that the secretid and nonce headers are still set as before.